When the user changes paper orientation, paper size or margins in the page setup dialog and clicks OK, the print layout and preview ignore the new choice. Only the selected printer name is kept. The layout should follow whatever page settings the user confirmed.

Today, when pageSetDialog returns OK, the handler saves printDoc.PrinterSettings.PrinterName into Form1.InitData.Dt.UsePrinter and disables the print-execute button. It then calls SetPrintLayout on PrintLayoutData and rebuilds the document with makePrintDocument. Nothing copies the dialog's page settings into PrintLayoutData.Paper or PrintLayoutData.PrintMargins, so SetPrintLayout probably still sizes the map, title, date and comment images for the old page.

The fix is to copy from printDoc.DefaultPageSettings just before SetPrintLayout runs: Landscape, PaperSize.Width, PaperSize.Height, PaperSize.PaperName, and the Margins. I could instead have SetPrintLayout read printDoc itself, but its signature takes the layout data explicitly, so filling in that data keeps it as the single source. Margins is a reference type, so sharing the instance may need a clone later. It also still needs a look whether makePrintDocument reapplies PrintLayoutData to printDoc consistently. A test should change orientation and paper size, confirm, and check that the layout dimensions match.